When the designer saves something (server settings, root users, connector, functions, parsers, cubes, dimensions, members, roles, measures, levels, formulas, attributes) and the server connection check fails, the failure escapes the save handler. It is not reported through the handler's normal error path, and the screen can be left mid-save. A failed connection check should be handled the same way as any other failure during the save. Separately, on the root users panel, the Remove button should be visible only while a root user is selected. Today, changing the selection does nothing.

Every branch of the save dispatcher follows the same steps. It calls CustomiseScreen and Refresh, and some branches also call ShowWaitingAnimation. It then calls CheckConnection(_connectedserver, false), and only after that opens a try block. Inside the try it reads _connection.Administration.Settings or the panel's EditingCube, and then calls SetCube, SaveCube or the settings save. Because the connection check sits outside the try, any exception it throws skips the branch's catch. It reaches the caller of the event handler instead, with the waiting animation probably still showing and the user given no message about the failure.

The fix I want is to move the CheckConnection call to the first statement inside each try. That way a connection failure goes through the same handler as a failure in the save itself. I considered wrapping the whole switch in one outer try, or having CheckConnection catch and report its own errors. The first would mix up the per-branch cleanup, and the second would change a shared helper whose callers may rely on it throwing. The per-branch catch blocks already exist, so moving the call by one statement into them is the smallest change that keeps each branch's current error handling. Ribbon and navigation handlers elsewhere in the designer have the same pattern and get the same treatment. A comment in one of them still says the check runs before the try block, and that wording needs correcting too.

There are edge cases to check. I need to confirm that each branch's catch actually covers the exception type CheckConnection throws, probably a connection exception. If a catch handles only a narrower type, moving the call in still will not stop the exception from escaping. I also need to look at what the catch and any cleanup after it do for the waiting animation and the screen. Now that a failed check lands there, the user should get the same feedback as for a failed save. The early exits inside the try matter as well. These are the return when a new cube name is not unique, the break when a dimension or member name already exists, and the PrepareSave checks that stop on missing fields. All of them still run after the connection check, as they did before, which is the right order, since their lookups use _connection.

The root users panel has an empty CurrentRootUsers_SelectedIndexChanged handler, so the Remove button's visibility never tracks the selection. I plan to set RemoveButton.Visible from rootusers.UserSelected there. I need to confirm that the panel exposes that property and that it reflects the list's current selection when the event fires. I also want to check whether the button's initial visibility when the panel opens matches "nothing selected".

While I am in this file, the using for Obdetec.Cubed.General looks unused and can go. I will rebuild to confirm nothing depends on it. Several other designer files have similar unused usings to tidy.

A test should force CheckConnection to throw for at least one settings branch and one cube-saving branch. It should then assert that the exception does not escape the handler and that the branch's catch path runs. It should also confirm that with a healthy connection the saves still reach SetCube and SaveCube as before. For the root users panel, selecting and then clearing a user should show and then hide the Remove button.